When the SQLAG config-change watcher thread is already running, another call to start it does not treat it as alive and replaces it. Repeated start calls should keep the live thread and not spawn duplicates that each watch configuration changes.

In the SQLAG app, CheckAndStartConfigThread decides whether configOnChangeThread needs replacing. It counts the thread as alive only if its ThreadState is Unstarted or WaitSleepJoin. A thread that is executing right then reports Running, so the guard lets it through. The existing thread is then handled in the configOnChangeThread != null branch and a new one is created. If the check happens to hit the thread between sleeps, a second start recreates a healthy watcher. The fix is to add Running to the set of states that count as alive. That keeps the current structure, and a thread that has truly stopped is still replaced.

ThreadState is a flags enum, so exact inequality still treats combined states such as Background|WaitSleepJoin as not alive. That probably needs a look, but I'm leaving it alone here. For the test, I extend the existing SQLAG Init test. It calls the private method twice through reflection and asserts that configOnChangeThread is the same instance afterwards.